In the server-side helpers that persist small per-user files (the stored login token and the update-dismissal preference), the private property holding the file location is named `File_`. The trailing underscore reads like a workaround and says nothing about what the property holds. It should get a clear, descriptive name that says it is a path, with no change at all to what is read or written.

In `Credentials`, a private static `File_` property computes the file location. `HasToken`, `Save`, `Load` and `Clear` all go through it: existence checks, directory creation, DPAPI-protected writes and reads, and deletion. `UpdatePrefs` has the same pattern, with the same `File_` name used by its getter and setter. The name is unclear, probably chosen to avoid clashing with `System.IO.File`, which both classes call directly. Still, `File_` next to `File.Exists(File_)` is hard to read. I'm renaming it to `FilePath` in both classes so the two stay consistent. It states what the value is and no longer collides with the `File` type.

This is a pure rename. The property body, its access level, and every call site keep their behaviour: the same path, the same protection scope, and the same exception swallowing. The property is private, so nothing outside these classes can reference it. I should still search the project for any remaining `File_` uses so none survive. No new tests are needed. Existing behaviour checks still apply: the saved token round-trips through `Load`, `Clear` makes `HasToken` false, and a blank prefs file reads back as null.